The EtherCAT SDO configuration page does not build against the platform assemblies. It refers to the platform's device editor, device object, controls, core and utilities types under PELTELOR.ElreVia names, but those types live under the _3S.CoDeSys namespaces. The checkbox bitmaps are also requested under resource names the controls assembly does not use. Every platform reference in this page, including the fully qualified ones in designer code and the embedded resource names, should resolve against the real platform. The page's own namespace, PELTELOR.ElreVia.Ethercat, stays as it is. Until this is fixed, the Ethercat plugin cannot compile or load.

This page mixes two kinds of names. Its own classes live in PELTELOR.ElreVia.Ethercat, and that is correct. But the using directives and several fully qualified references treat the platform's DeviceEditor, Controls.Controls, DeviceObject, Core and Utilities namespaces as if they sat under PELTELOR.ElreVia too. They do not: the host exposes them as _3S.CoDeSys.*. So IConnectorEditorFrame, IDeviceObject, ParameterChangedEventHandler, ParameterChangedEventArgs, TreeTableView and TreeTableViewEditEventHandler cannot be resolved. It looks like a blanket rename of the plugin's own prefix also rewrote references to external code. The sibling editor pages seem to have gone wrong in different ways, with PELTELOR.CoDeSys in one and _3S.ElreVia in another. I want one consistent rule: own code stays under PELTELOR.ElreVia.Ethercat, and platform code is _3S.CoDeSys.

Fixing the using directives alone is not enough. This file spells out full names in several places. The _readdevice field is typed as a fully qualified IDeviceObject, probably to avoid a clash with another IDeviceObject in scope, so I keep it qualified and change only the prefix. The ConnectorEditorFrame property declares its type with a full name. Its setter subscribes and unsubscribes _ehParameterChanged with a fully qualified ParameterChangedEventHandler. The handler's own signature names ParameterChangedEventArgs in full. The designer-generated InitializeComponent builds the TreeTableView and wires AfterEditAccepted with full names as well. I edit these by hand and keep the designer's fully qualified style, so the designer can still round-trip the file.

I could swap the full names for short ones and lean on the using directives. The field's qualification suggests there is a reason for it, so I only change the prefix and leave how the code resolves names alone. I also keep the namespace PELTELOR.ElreVia.Ethercat unchanged. The sibling pages are moving to that same namespace, and the RemoteDeviceSDOConfigModel and ETC helpers the page uses are probably declared there.

The subtle part is the two static bitmap fields on the checkbox renderer. ResourceHelper.LoadBitmap is called with typeof(TreeTableView) and a manifest resource name built from the old prefix. That is a string, so the compiler cannot catch a wrong name. The embedded resources belong to the controls assembly, so their names follow its namespace, and I change them to the _3S.CoDeSys.Controls.Controls form. These fields are static initializers. If the name is wrong, the failure probably shows up when the renderer type is first touched, not when the assembly loads. That makes it easy to miss until someone opens the page and sees missing checkbox images or an error.

Other files need the same treatment, and part of that is already under way: the master editor page, the FMMU/sync page, the SDO select dialog and the PDO mapping code all get their platform imports moved to _3S.CoDeSys. I still need to search the whole project for leftover PELTELOR.ElreVia.<platform> and PELTELOR.CoDeSys strings. That includes .resx files and any other LoadBitmap calls that pass literal resource names. Designer resources keyed on typeof(EtherCATSDOPage) stay valid because the page's own namespace does not move.

For verification, the first check is a clean build of the plugin against the real platform assemblies. At runtime I want the SDO page to open and the tree to render both checked and unchecked images; a test could assert that both static images are non-null. Attaching the page to a frame should subscribe to ParameterChanged, so a parameter change sets _bReload and marks the page for reloading. Detaching it should remove the handler again.